Ticking a buy or sell box for a call or put on the option board does nothing to the strategy. A ticked box should add that option as a leg on its side, and an unticked box should remove it. The opposite box should then lock or unlock, so that legs can be built straight from the board.

The board's buy and sell boxes carry a Tag of side ("1" or "2") and call/put ("C" or "P"), with each row's PriceData as DataContext. LockBuySell already locks the box opposite a checked one when legs are picked freely. Nothing reacts to the click yet, so I need a CheckBox_Click handler. It takes the row's strike price and looks the option up in Common.dict_optionDatas_call or dict_optionDatas_put, depending on the tag. It then calls the existing AddDeleteOrder with the side and "Add" or "Delete" according to IsChecked, and after that calls LockBuySell so the opposite box follows.

I'm routing through AddDeleteOrder rather than editing the legs directly, so the rest of the leg handling stays in one place. Two edge cases matter. A row with no PriceData, or a strike with no option in the dictionary, should skip the add/delete but still refresh the locks. Any failure is logged through Func.SystemLogger, like the handlers around it. The XAML boxes probably still need Click wired to this handler; that needs a look. A test should tick and untick a call box and a put box and check that the legs change and the opposite box toggles.